Three gameplay-screen bugs need fixing. First, a ghost hint disappears when I run a test and does not come back when I return to edit mode. Second, after pausing with the help overlay open and then resuming, the first tap on the help button does nothing visible; it takes a second tap to show help again. Third, each level load adds another listener for coin-balance changes to the coin manager, and earlier screens' listeners are never removed. The ghost hint should survive a test run, help should open on the first tap, and only the live screen should respond to coin changes.

Start with the ghost hint. When a run starts and `ghostHintShown` is true, the code calls `hintHelper.HideHint()` and then clears the flag. The return-to-edit branch redraws the ghost only when `ghostHintShown` is true. Because the flag was cleared at run start, that branch never runs, so the hint is lost after one run. My fix is to stop clearing the flag at run start. It then means "a ghost hint belongs on screen in edit mode", not "the ghost is drawn right now". A second flag could hold the hidden state instead, but the redraw branch already tests this one, so keeping it set is the smaller change.

Keeping the flag set creates two follow-ups. The redraw passes `hintOnScene` as the part index. That suits a best-solution hint, where showHint has already moved the counter forward, but the extreme solution is a single ghost at part 1. So I pass `hintOnScene` only when `hintType` equals `HintHelper.BEST_SOLUTION_SUFIX`, and 1 otherwise. The other follow-up is the `ThreeStarsSolutionYes` path. It restarts the level and then runs the hint handler. With the flag still set from the earlier run, that handler would treat the tap as "toggle the ghost off" instead of opening the hint menu. The restart throws the ghost away, so I clear `ghostHintShown` there, before `restartLevelCommand`.

The help bug follows the same pattern. The method that hides the level name and sets `helpTextsGO` inactive, which is probably the pause path, leaves `helpActive` true. After resume, the help button reads that stale flag and "closes" help that is already hidden, so the first tap appears to do nothing. Setting `helpActive = false` next to hiding the texts keeps the flag matching what the player sees. I should still check whether the resume path expects to restore help automatically; if it does, this change alters that.

The coin listener is an anonymous lambda added to `CoinsManager.Instance.NumberOfCoinsChanged` during setup. A lambda with no stored reference cannot be removed later, and the manager outlives the scene. Each new GUI therefore adds another handler, and the old handlers still write to `hintCoins` and `hintCoins2` on destroyed objects. `OnDestroy` already unsubscribes the rating and video handlers, so I store this lambda in a field and remove it there too, and update the comment to mention coins. One thing still needs a look: `OnDestroy` uses `CoinsManager.Instance` directly, so it would fail if the manager is torn down first during application quit. The existing `PluginManagerFacade.Instance` calls have the same exposure, so I am matching the existing pattern. If setup could run twice on one instance, the field would drop the first handler, and that is worth checking too.

The tests should cover each bug. For the ghost hint, tapping run twice after showing a hint should produce the ghost again, and tapping the hint button afterwards should still remove it. For the coins, after reloading a level and completing a purchase, the label should update and the event's invocation list, read by reflection because the field is private, should contain exactly one handler. For help, the test opens help, pauses, resumes, and expects a single tap on the help button to show the help texts again.